When the home grid fits inside its view at load time but later grows taller because rows are added and the layout is rebuilt, the mouse wheel does nothing and the scroll bar stays hidden. The extra rows should be reachable by wheel and scroll bar.

Right now the load-time setup only shows pbTop, panelScroll and pbBottom and subscribes panelTab_MouseWheel to panelTab.MouseWheel inside the branch taken when the grid is taller than the view. If the grid fits at load, the handler is never attached. The rebuild path near the top recomputes pageScroll and positions pbScroll when rows overflow, but it never makes the scroll controls visible. So a grid that starts short and grows gets neither a wheel handler nor a visible bar.

I'll move the subscription out of that branch so it runs once, unconditionally, at load. I won't subscribe in the rebuild path, because that runs repeatedly and would stack duplicate handlers. This relies on panelTab_MouseWheel doing nothing while the grid fits. That probably follows from its bounds on pageIndex, but I still need to check it. In the rebuild's overflow branch I'll set the three scroll controls visible, and I should also check that the else branch hides them again when the grid shrinks. A test should load a short grid, add rows past the view, and confirm that the wheel moves pageIndex and the bar appears. It should also confirm that on a short grid the wheel does nothing.